The terminal setter code carries leftover clutter that hides what it actually does. A comment points readers to a hard-coded line number that no longer lines up with anything. Message-box results are stored in locals that nothing ever reads. The LCD backlight index is wrapped in a conversion that does nothing. We want this cleaned up so the code is easier to read and maintain. The generated configuration text and the dialogs must behave exactly as they do now.

In this file, loading the status line turns backticks into the degree sign. The comment beside that step says "Line 525" maps them back when the text is written out. That reference goes stale as soon as the file shifts, so I'll point to generatebconfig by name instead. The file-error handler declares a DialogResult, assigns it from MessageBox.Show, and never reads it. With only an OK button, the result carries no information, so a plain call to MessageBox.Show does the same job. The LCD line passes CbLight.SelectedIndex through Convert.ToInt32. SelectedIndex is already an int, so the conversion is redundant. Concatenation gives the same digits, including "-1" when nothing is selected.

The same patterns appear across the project, so I'll apply matching cleanups elsewhere. That covers unused rslt locals, extra parentheses inside AppendText, reg.ToString() on something that is already a string, and a throwaway text variable before addline. None of this should change the output. A test should generate the bconfig text for a fixed form state, with and without a backlight selection, and compare it byte for byte against what the current code produces.